The map editor has three problems. If I replace a map's picture with a different file that has the same name as the current one, saving keeps the old picture. Only the name is written. Picking an image fails when another program still has that file open, even though we only need to read it. Terminal rows written for a map can also carry a map code other than the map being saved. Saving should store the newly picked image and open images held open elsewhere, and every terminal row should belong to the saved map.

When the map is updated, the image columns of tMapImage are sent only if curValue.FileName differs from m_fileName. Otherwise only the name is written. The file name stands in for "the image changed", and that is wrong. A user who edits floor.png and picks it again, or picks another floor.png from a different folder, gets the same SafeFileName. The new ImgBuffer is built and then never saved. I want an explicit record of whether the picker produced a new buffer. I'll keep it in a bool field, m_imgChanged. It gets set right after Common.ImageToByteArray fills ImgBuffer, and it is cleared where a map is loaded from curMapImage, next to where ImgBuffer, m_fileName and m_fileSize are reset. The update condition then becomes "flag set or name differs". I keep the name comparison so that any path that relies on it still behaves as it does now. Comparing the buffer bytes with curValue.FileData would also work, but it costs a full compare on every save. It would also flag a difference if the re-encoded bytes differ from the stored ones even when the user picked nothing, so the flag is simpler and more honest.

The picker opens the file with FileMode.Open only, and that defaults to read-write access. This probably fails on read-only files or on files an image editor still holds open. We only read the file and redraw it into a new bitmap, so I'll ask for FileAccess.Read with FileShare.ReadWrite. Nothing else about how the stream is used needs to change.

In the loop that writes iMapTerminal rows, C_MapCode comes from mapItem.MapCode. That value was set whenever the item was created. It may be empty, or it may point at another map if the item came from a different one or the code was edited afterwards. I'll assign curValue.Code to mapItem.MapCode just before each dbRecordWrite. That way every row written for this map carries this map's code. I still need to check where mapItem originates, to be sure that overwriting its MapCode has no side effect on the shared cache.

A test should do three things. First, load a map, pick a different image with the same file name, and save. tMapImage must then receive the new bytes and size. Loading another map afterwards must clear the flag, so that saving it writes only the name. Second, pick an image that another process holds open, and confirm it loads. Third, save a map with terminals and check that every iMapTerminal row's C_MapCode equals the map's code.